Core Span's standard algorithm repeats its own copy of the field attributes and defaults (starting level, maximum level, trials per level, and so on) rather than sharing Recollect Span's. The two can drift apart. Core Span should use the same fields and defaults as Recollect Span.

Right now CoreSpanStandardAlgorithm derives straight from StandardDifficultyProgressionAlgorithm and carries its own IntFieldDisplay and BoolDisplay attributes. These cover StartingDifficulty 2 and MaximumDifficulty 15, both limited to 2–15, TrialsPerLevel 2, MinimumCorrectToAdvance 1, AlwaysAdvancedToDifficulty 4, and ShortCircuiting false. RecollectSpanStandardAlgorithm is probably meant to describe the same span algorithm. Keeping two attribute sets means any edit has to be made twice. I'll make Core Span derive from RecollectSpanStandardAlgorithm, drop the duplicated attributes, and update the summary to say it takes Recollect Span's fields and defaults. I'm doing the same for the n-back classes, which will derive from the go/no-go ones.

One thing still needs a look. The field display attributes have to be read through inheritance, and RecollectSpanStandardAlgorithm's defaults and bounds have to match the old values. Otherwise saved settings and the example runs could change. The new span tests should pin this down. They run the core-span example from a fixed seed and check the per-task summaries, the stepping levels, the outputs (1 3 3) and the saved Difficulty of 3.